Map paging with the keyboard picks the wrong layout. Today WASD is only used when keyboardAlt is 0, and ZQSD for any positive value. The wanted behaviour is WASD when keyboardAlt is positive and ZQSD when it is negative. This matches how the layout setting is meant to be read. Separately, the garden boss room is never highlighted as the current room on the map.

In MapMenu's paging code, the default Vertical axis always pages. After that, the code checks the keyboard layout. Right now it reads Vertical_WASD only when settings.keyboardAlt equals 0, and Vertical_ZQSD when keyboardAlt is greater than 0. That does not fit a setting where a positive value means WASD and a negative value means ZQSD. So a player with a positive value gets ZQSD, and a negative value pages with neither. I'll switch the conditions to greater than 0 for WASD and less than 0 for ZQSD. A value of 0 then falls through to the default axis only. Other menus probably read keyboardAlt the same way (the help screen tests set it to 1), so they still need a look.

Separately, the current-room check compares the scene name against "GardenBoss". The scene is probably named "GardenBossRoom", so gardenBoss_Current never turns on. Tests should page through the floors on each axis using keyboardAlt values of 1 and -1, check that paging wraps from 2 to -1 and back, and check that GardenBossRoom shows its current marker.